Several local variables carry misleading names. In the ship fade-out in GuanKaBase, the SpriteRenderer is held in a variable called `panel`, which reads like a UI panel. Other scripts have similar mismatches. Rename them so each name says what the value holds. Behaviour must not change.

In the coroutine that moves and shrinks `_btn_飞船`, the code waits two seconds, then fetches the first SpriteRenderer in its children and tweens that renderer's color alpha from 1 to 0 with Ease.InQuad. The local holding the renderer is named `panel`. That is confusing next to `_pic`, which is tweened right after and probably is an actual UI panel with an alpha. Naming it `sprite` makes both the getter and the setter lambdas read correctly.

This is a pure rename. The lambdas capture the same local, and the getter still resets the color to opaque white before returning it. No tween value, duration or ease changes. The same cleanup covers `absoultValue` in PainoLop, and `_roomNumber` and `_haveCount` in LineMgr. Tests have nothing new to pin. A compile check, and a quick look that the ship still fades out, are enough.